The SAP ERP connection dialog's view model still depends on the application's own copies of the solution item model, the item-type enum, the string extensions and the monolithic solution item data service. These types now live in a shared core library, and the sibling view models are being moved onto it. Until this view model follows, it either fails to build against the shared types or mixes two definitions of the same concepts. The dialog should compile against the shared core types and services and behave exactly as before when it creates, edits and saves a connection.

Today the view model's constructor takes a `JaldeDor.Models.SolutionItem` and a `JaldeDor.Models.SolutionItemType.ItemType`. It reads an existing connection through `Utilities.FileHelper.ReadFile`. It loads unsupervised metadata through the `_solutionItemDataService` instance and builds the deployment comparison document name from the app's own `SolutionItemType`. Callers that already pass the shared core `SolutionItem` no longer line up with that signature. That mismatch is the need: the types and the metadata lookup have moved into the core library, so this file has to point at them.

I swap `JaldeDor.Extensions` for the core extensions namespace and add the core models and services namespaces. I keep `JaldeDor.Models` because other local models are probably still used from it. The constructor parameters and the deployment comparison extension lookup move to the fully qualified `Dormetia.Core.Models` types, keeping the explicit-qualification style the file already uses. The metadata load calls the static `UnsupervisedMetadataFileService.GetSolutionUnsupervisedMetadataAsXmlString` with the same `_mainSolutionPath` and `_filepath`. Its caching stays in place: the lookup is still skipped once `_unsupervisedMetadata` is non-blank. I could instead keep routing through an instance service, but the sibling view models already call the static service. Staying consistent keeps the move mechanical.

One subtlety is `Utilities.FileHelper`. The project has a `JaldeDor.Utilities` namespace, so inside `JaldeDor.ViewModel` the bare `Utilities` can bind to the wrong namespace. I write `global::Utilities.FileHelper.ReadFile` so the call still reaches the shared helper. The log viewer does the same. I also still need to check whether a `_solutionItemDataService` field remains in this class. If nothing else uses it, it should go, as it does in the other view models. Any code that constructs this dialog must pass the core `SolutionItem` and `ItemType`, so those call sites need a look too.

A test should pin down three things. Opening the dialog in modify mode still fills `MyStringContent` from the file. The unsupervised metadata is loaded once and then reused. For a folder such as `Sales.deploy`, the document name resolves to "Sales." plus the core deployment comparison extension, looked up in the parent folder.